The TV service manager in the CoBA core no longer compiles against the current TV service criteria API and the current layout of our own interfaces. Its service-list listener types, the signal listener it implements, and the "where" keys it uses to build service queries are all referred to by names that no longer resolve. I want it to build again without any change in behaviour. Service lookups, service counts per source, and the TV-mode and antenna filtering must still select exactly the same services, because other managers depend on those counts and lookups.

Today TVServiceManager declares that it implements Tizen.TV.Service.CoBA.Core.ITvsSignalListener. Its RegisterServiceListChangedHandler and UnregisterServiceListChangedHandler methods take a Tizen.TV.Service.CoBA.Core.IServiceListChangedListener and pass it on to tvsCache. The query-building code calls CriteriaHelper.Where, WhereNot and WhereIn with WhereType.SCANNED, WhereType.CHANNEL_TYPE and WhereType.TVPLUS_TUNER. None of these names resolve any more, so the class fails to compile. Until it does, the rest of the manager assembly cannot build either.

The listener interfaces now probably sit in the Tizen.TV.Service.CoBA.Core.Manager namespace, the same one TVServiceManager lives in. I'll make the fully qualified names point there. I'll keep them fully qualified rather than dropping the prefix, so that a similarly named type somewhere else in Core cannot be picked up silently. I still need to check that tvsCache.RegisterEventHandler and UnregisterEventHandler take that same interface type. If they take a different one, the calls will not bind.

For the criteria keys, the criteria API now exposes CriteriaItemEnum. The matching members are Scanned, ChannelType and TVPlusTuner. The change is a straight rename at each call site. The values passed stay the same: (bool)findDeletedService == false for the scanned filter, the int of ChannelType.TVPlus, the int of antennaMode, and the channelTypeValue list for WhereIn. I'm not adding a local alias or wrapper that maps the old WhereType names onto the new enum. That would keep a name alive that the library itself no longer has, and it would hide the real API from the next reader.

The places where behaviour could quietly change are the filters themselves. In FindService, the scanned filter must still be true by default and false only when findDeletedService is true, so that deleted services match only on request. For the service count, the TVPlus source must still use Where on ChannelType, and the RF source must still use WhereNot, followed by Fetch(12). In the TV-mode criteria builder, the RF branch must keep excluding TVPlus. The TVPlus branch must add the tuner filter only when antennaMode is not Undefined. WhereIn must still be applied only when channelTypeValue is non-empty. I'll check that CriteriaItemEnum.ChannelType really is the same key the old CHANNEL_TYPE meant, rather than some similarly named field.

The same build break reaches other files in the manager and Core projects. There, stale using directives have to go. System.Globalization needs a global:: prefix in the service cache, because the Tizen.TV.System namespace probably shadows System there. ServicePath becomes ServiceClass for the no-delete-on-reset service. The CheckTime named argument becomes message. The source profile code should pass info.tvMode instead of casting profile.tvMode. I'll make those edits alongside this one so the whole solution compiles together.

A test should pin down behaviour, not just compilation. Service counts for the TVPlus and RF sources should match before and after. A FindService call for a deleted service should fail by default and succeed when findDeletedService is true. The TV-mode criteria should include the TVPlus tuner filter only for a defined antenna mode. If there is no harness for CriteriaHelper, I can at least check these filter results by hand on a device with a known channel list.